A command's `MatchArrivalTimesOf` map still keys the other ships by a plain `int`. Ship ids elsewhere are a proper `ObjectID` type, so the keys should use it too. Ship lookups, the multiplayer input that walks the map, and integrity hashing should then all work with real ship ids.

Right now `Command.MatchArrivalTimesOf` is a `Dictionary<int, CommandID>`. It is serialized as optional, with content read only. When the map is not empty, the integrity hash copies its entries into a `TempList<KeyValuePair<int, CommandID>>` and sorts them by ship id, then by order id, so that equal maps hash the same. The multiplayer input code loops over `existing.MatchArrivalTimesOf`, takes each key as an `int shipID`, and hands it to `GetShipByID`. Keying by `ObjectID` makes the type say what the key is, and stops an unrelated integer from being used by mistake.

Adding a conversion at each use site would keep the loose `int` type, so I'm changing the dictionary's key type instead. That also means the hash's temp list element type and the deconstruction in `_UpdateArrivalTimeMatches` have to change. The sort comparer probably needs a look to make sure `ObjectID` orders the same way the ints did. So does every place that fills the map, and serialization of saved commands that used int keys. A test should check that two maps with the same contents, inserted in a different order, give the same hash, and that serialization round-trips.